The window class's members for keeping a window on screen, adding a tab, and getting the active window have names nobody can read, so every place that drags tabs or merges windows is hard to follow. Give them names that say what they do, with no change in behaviour.

Today the drag-out code shows the new window, then calls an unreadably named method on it when a static flag is set, then disposes. The merge-into-target path clears the canvas and hands the view to the target window through another opaque method before disposing. Elsewhere, commands compare against, or read a flag from, the active window through a third opaque static. Going by how they are used, these amount to keep-on-screen, add-tab and the current window. So I am renaming them on DesktopMainWindow to KeepOnScreen, AddTab and Current. I am not wrapping the old names, because a second name would keep the confusion alive.

Every call site has to move together: this file, the command that opens a tab in a new window, the command that merges all windows, and probably others that still need a look. Order matters and stays as it is. KeepOnScreen still runs only after Show and only under the flag, and the canvas is still cleared before AddTab. Since this is a pure rename, a test should pin down that dragging a tab out, merging windows, and the flag-gated on-screen adjustment all behave exactly as before.